The reload generator is meant to reset a [Reload] class's static fields to their initial values when play mode starts, so state doesn't leak between runs with domain reload off. Today it picks up readonly fields instead, and it breaks for classes in nested namespaces such as Game.Core. It should reset plain static fields and leave static readonly, const and instance fields alone. It should also work in any namespace.

ReloadClassInfo currently fills Namespace from ContainingNamespace.Name, which is only the last segment, so a class in Game.Core is reported as "Core". Generated code then targets the wrong namespace. I'll use ToDisplayString() for the full dotted name and keep the global namespace as an empty string through IsGlobalNamespace. The field filter is backwards too. It keeps any declaration with the readonly modifier, and those can't be assigned from a generated static method at all. Instance readonly fields make even less sense. The filter should require the static keyword and exclude readonly. Const fields never show up as FieldDeclaration members carrying static, so excluding readonly is enough. GetFieldInfo still yields one entry per declared variable, so "static int a = 1, b;" gives two entries. I'll update that doc comment, and the ReloadFieldInfo summary should say "static" rather than "read-only".

A test should generate a Score class in Game.Core with a static int, a static string, a static readonly, a const and an instance field. It should mutate the values, invoke the RuntimeInitializeOnLoadMethod, and check three things: the statics return to their initializers or null, limit stays 99, and the instance round is untouched. Moving the example Player code into Example.Game exercises nested namespaces. A failing generation should also surface as a single ReloadGen error.